Battle troop positions and angles are read from config strings like "1.5,0,2" using the device's current culture. On devices whose locale uses a comma as the decimal separator, the values are misread or parsing throws, so troop placement breaks. Parsing should give the same result on every device, whatever its locale.

Right now the BattleTroopPosition constructor splits the position and angles strings on commas and hands each part to float.Parse with no format provider. The comment above the calls already notes that this means the current culture. The config data uses "." as the decimal separator. Under a locale like German or French, "1.5" is not read as the value the data means, and may throw. That would likely surface as a parse failure, given the earlier comment about float.Parse throwing. Adding CultureInfo.InvariantCulture to each of the six calls fixes the separator. I am keeping the explicit float.Parse rather than switching to a TryParse helper, because the existing throw-on-bad-input behaviour stays as it is. I'll also update the comment so it describes invariant parsing.

The same pattern shows up in MapMenuButton and LegionFlag's offset parsing, so I'm fixing those with the same call shape. Other float.Parse calls in the project probably still need a look. A test should set CurrentCulture to something like de-DE and check that "1.5,2.25,-3" yields the expected Vector3 for both position and angles.